In the race driver controller's message helper, the local holding the GUI message is called `nfo`, which is cryptic. Its name should say what it holds, in line with the wider naming cleanup, so the code reads plainly without changing how messages are queued.

The helper returns early when there is no GUIManager, so messages are dropped silently. Otherwise it builds a GI_GUIMessageInfo. It sets TheController to this, TheMessage to the message and TheDuration to the duration. Then it enqueues the info with GI_GUIMessagePriority.Normal. The only problem is the abbreviation `nfo`. I rename it to `info`. This matches how the type is named and the same tidy-up of other terse locals across the project.

I keep it a plain rename. I could have folded the fields into an object initializer, but that changes the form more than a readability pass needs. The field order and the priority stay as they are. The null guard on GUIManager stays too. No behaviour changes, so no new test is needed. Any tests that check the controller, message, duration and Normal priority of a queued message should still pass.